Test helpers for the plugin-level tests are scattered and duplicated. The Community fixture owns the polling helper that waits for background work to settle, and the Community and Training fixtures each keep their own private class for recording hint messages. Other test areas, such as the Community chat tests and the LiveUS tests, borrow the wait helper from the Community fixture even when they have nothing to do with Community setup. I want these shared helpers to live in one neutral, plugin-wide place that every test area can use. Each fixture should stop carrying its own copy, and no test's behaviour should change.

Today the chat tests in this file call CommunityFixture.WaitUntil whenever they need to wait for something that happens in the background. That covers a pushed message showing up in page.Messages, a chat cell's MessageCount reaching unreadBefore + 1 and then dropping back to 0, a message reaching MessageStatus.SendFail, image previews loading, and the chat table page view model becoming available from the UI manager. The helper is a static method on CommunityFixture. As far as I can tell from what I'm removing, it polls the condition with a deadline about ten seconds out. The LiveUS tests call the same CommunityFixture.WaitUntil. So a general test utility sits on a fixture whose real job is starting a CloudServer and logging in.

The hint recording is duplicated as well. The Training fixture defines a private HintRecorder that implements IHintMessageIndicator and puts each shown message into a ConcurrentQueue. The Community fixture registers its own HintRecorder the same way. ResetAppManager is another shared piece that the Community fixture calls locally; it will call ManagersFixture.ResetAppManager instead.

My plan is a PluginsFixture in a miviVel.Tests.Plugins namespace. It holds a static WaitUntil and a nested public HintRecorder, and every caller moves to those. In this file that means adding the using for miviVel.Tests.Plugins and switching every CommunityFixture.WaitUntil call to PluginsFixture.WaitUntil. The lambdas stay exactly as they are. I'm not moving the helper into a base class that the fixtures inherit from. The callers here are test classes, not fixtures, and they call the helper statically, so a static home keeps the change to a namespace import and a class name. It also avoids tying LiveUS or Training to Community's server setup.

Behaviour has to stay identical, and that matters most for the conditions with side effects. Several lambdas assign to captured locals, such as cell, page, live and message, and the test uses those variables once the wait ends. WaitUntil must keep evaluating the condition until it holds and only then return, so the last assignment is the one the test sees. The timeout and whatever the removed Holds wrapper did also have to carry over unchanged. Tests that wait for a count to go up and then back to zero depend on that polling behaviour. Whether Holds swallowed exceptions thrown by the condition still needs a look, because the chained waits may rely on it.

Other files have to follow. The Community fixture loses its WaitUntil and Holds, the now-unused System.Reflection and System.Threading imports, and its private HintRecorder. It also gains usings for miviVel.Tests.Managers and miviVel.Tests.Plugins. The Training fixture drops its HintRecorder and its Alsaren.IUS.Common.Client.Interfaces import and registers PluginsFixture.HintRecorder instead. The LiveUS tests switch to PluginsFixture.WaitUntil. They can keep calling CommunityFixture.OpenChatWithNurse, which is real Community behaviour and belongs there. I still need to search the test project for any remaining CommunityFixture.WaitUntil call, or reference to a fixture-local HintRecorder, so the build doesn't break.

No new assertions are needed. The existing suite is the check. The Community, Training and LiveUS tests should pass as before, with hints still recorded into each fixture's Hints queue, and Assert.DoesNotContain("TerminalOffLine", _fixture.Hints) should still see the same hints. It would be worth a small test that pins down WaitUntil's two outcomes: it returns once the condition turns true, and it fails once the deadline passes.